The project's lookups for a component's file names and for its instance name search only the device tree. A configurator device's id is rejected with InvalidOperationException, the same as an unknown id, even though renaming a configurator already works. As a result, a configurator cannot be saved, and its name cannot be read back by id. Both lookups should find configurator devices as well as device-tree components. Unknown ids and non-savable components should still fail as they do now.

Right now FindComponentFileNamesBy and FindComponentInstanceNameBy both call GetComponentByUId, which walks only the device tree. Configurator devices sit in the separate _configuratorDevices collection. Their ids therefore come back as None, and ThrowIfNone<InvalidOperationException> treats them like a missing id. The doc comment on FindComponentInstanceNameBy says this outright. ChangeComponentInstanceName, on the other hand, already tries configurators before the tree. So any flow that renames a configurator and then reads its name, or asks for its file names to save it, fails.

The fix is a small private helper that both methods use. It takes the single configurator with a matching UniqueId, lifts it to Option<NewProjectComponent>, and falls back to GetComponentByUId through OrElse. Putting the configurator check inside GetComponentByUId itself would be wrong, because other callers probably depend on it meaning "device tree only". Checking configurators first matches the order ChangeComponentInstanceName uses. Because the helper uses SingleOrDefault, a duplicate configurator id would throw. That seems acceptable, since ids should be unique.

Nothing downstream of the lookup changes. A missing id still throws InvalidOperationException. A component that is not ISavableComponent still throws NotImplementedException with the type name and the interface name. Whether configurator devices implement ISavableComponent needs checking, because otherwise saving one would now fail with that NotImplementedException. Both doc comments need updating. Tests should cover three things: the file names and instance name of a configurator, read by its id, including after a rename; a device-tree component resolving as before; and an unknown id still throwing.